Three problems in the options menu. The location text field reports an invalid location on every keystroke, before the user has finished typing. Clearing a composite key binding throws off the rest of the rebinding pass. A location picked from a file path passes validation but is never stored. Each should behave as expected.

The `pmLocation` field runs `TestPMLocation` from `onValueChanged`, so every partial path is checked and rejected mid-typing. Moving the check to `onEndEdit` validates only the finished entry. Separately, the branch where `TestPMLocation(x)` succeeds for the directory of `paths[0]` has an empty body, so a valid choice is silently dropped. It should write `x` to `reader.quickSettings.pmLocation` and call `Main.reader.SaveSettings()`. I should still check that `reader` and `Main.reader` are the same object, which they probably are.

The composite case steps through the parts of a composite with `inputSystemIsTerrible++` and clears each one with `ApplyBindingOverride`. That variable is probably the index of an outer loop, so the inner loop pushes it forward. The outer loop then resumes past the parts, and possibly past the first non-composite binding that ended the inner loop. I'll use a local `part` that starts from `inputSystemIsTerrible` and leave the outer index alone. A test should cover a composite followed by a normal binding: every part gets cleared, and the following binding is still visited exactly once.